Guards drain health far too fast. The sniper attack takes health on every frame the ray hits the player, and on level 6 Spotter12 also loses health when the ray hits something that is not the player, and each time a bullet is fired. Damage should land at most once every half second, only on real hits. Guards also share one patrol state, so one guard's Start resets every guard's patrol. A dead guard keeps patrolling.

In patrolEnemy, when SniperScript.counter is 1 and the ray hits, Spotter1 loses 3 on every frame the hit is the player. isZombieHit gates only the attack sound, not the damage. On level 6, Spotter12 loses 5 on any ray hit, a further 5 when the hit is the player, and another 5 in both delay and BulletFire. So health drops with frame rate and with firing, not with real hits. I'll move the Spotter1 and Spotter12 deductions inside the isZombieHit branch, so a half-second window covers damage and sound together. Spotter12 takes a single 10 there, the same as the two 5s a player hit costs now. The deductions in delay, BulletFire and the any-hit path go away. Bullets still fire, so a blocked line of sight costs nothing.

The other problem is that counter is static. Every guard shares one patrol state, and each Start sets it back to 1. I'll make it an instance field and set it to 0 once Death is set, next to the FreezeAll constraint. Anything that reads patrolEnemy.counter statically elsewhere needs a look. The sniper test should check damage after 0.1 s, again after another 0.5 s, and then check that a blocking collider stops further damage while bullets still spawn. A second test should give two guards different targets, check that the far guard really goes beyond its neighbour's range, then set its enemyHealth to 0 and check that its position stays put.